Reordering plot lines by dragging their rectangles puts lines in the wrong place. The drop slot (top, bottom or after a given line) seems to follow where the rectangle started, not where it was released. A rectangle released with its top exactly level with another line's top can crash the editor. After a drag, the plot panel is not always put back at its original stacking order, so it can stay raised above its neighbours. Dragging a line should land it where it was dropped, never crash on an exact tie, and always restore the panel's stacking.

On mouse-up after dragging a plot-line rectangle, the code calls GetPlotLinePosition(currPlotLine, targetPlot) to decide where the line goes. That method reads the rectangle's top with TranslatePoint(new Point(0.0, 0.0), plotPanel) and compares it with the tops of the other lines. It returns TOP when the rectangle is above the first line and BOTTOM when it is below the last. Otherwise it returns the last line whose top is strictly above the rectangle. By the time this runs, the rectangle's drag transform has already been cleared. So the point at (0,0) is the rectangle's layout slot, which is where it started, not where the user let go. That explains why drops follow the starting position.

I don't want to reorder the release logic so the transform is cleared later, because other code may rely on that order. The mouse-up handler already has the current point p and the press point mOrigMousePositon. I'll pass their difference into GetPlotLinePosition as a Vector offset and translate the point (offset.X, offset.Y) instead of the origin. That maps the dragged top into the panel without touching the transform. Only Y matters for the comparisons, and X is carried along harmlessly. The upper, lower and loop reads all use that same translated point.

Next is the crash on an exact tie. The comment before the dereference claims tmpPlotLine is non-null because the TOP check failed. But that only guarantees the rectangle's top is at or below the first line's top. The loop uses a strict greater-than, so when the two are exactly equal no line is picked and tmpPlotLine.Tag throws. Changing the comparison to greater-than-or-equal makes an equal top pick that line, so the claim actually holds. I'll update the comment to say so. The similar rectangle scan in the plot view, which compares mousePosition.Y with each rectangle's top, gets the same change so both paths agree.

The z-index restore, Panel.SetZIndex(currPlot, this.mOrigZIndex), currently sits inside a block that is skipped when the drop doesn't reach both a source and a target plot. A release outside any plot therefore leaves the panel raised. I'll move it after that block so it runs whenever the branch completes. Separately, when the dragged element is a PlotPanel, mOrigZIndex is never recorded. Whatever later restores it would use a stale value from an earlier rectangle drag. So the PLOT branch of the mouse-down handler now records it too.

Edge cases include the same-plot drop, where a null position or a drop back at the start is handled by existing code. That path now sees the real dragged offset, so a small nudge still counts as a drop back at the start, while a real move reorders the lines. Dropping above the first line should still give TOP and below the last should still give BOTTOM. I'll also check whether currPlot can be null when the restore now runs outside the inner block, because SetZIndex would probably reject a null element.

Tests should cover several cases. Dragging a line down past a neighbour should insert it after that neighbour, not leave it in place. Dragging to exactly a neighbour's top should pick that neighbour and not throw. Dropping above all lines should give TOP and below all should give BOTTOM. Releasing outside any plot should restore the panel's original z-index. Dragging a whole plot panel should restore that panel's own z-index.